Several party-registration paths in the membership service fail quietly or give wrong answers. A member registered without a mobile or Aadhaar number is reported as a duplicate of some unrelated member. The "NA" occupation filter lists nobody. Saving an address or photo for an existing party stores nothing and reports no error. Renewal reminders are never sent, and the last-alert date is not persisted. Registration emails may not go out, and errors are swallowed or turned into nulls. All of these should work correctly, and failures should be visible to callers.

The party service has a cluster of bugs that share a theme: work is started but never finished, or a failure is hidden. Take the address save. It builds a fresh PartyMast and writes straight into ad.address. A new entity almost certainly leaves that navigation null, so the first assignment throws. The empty catch then swallows the exception and the caller gets an unset result. Even with the address initialised, nothing hands it to addressRepository, so partyMastUnitOfWork.Complete() has nothing to save. I'll initialise the address in the object initialiser and add it to the repository before Complete. The photo save has the same shape. I'll give the new PartyMast the photoMast1 instance the method already builds, and add that instance to PhotoMastRepository before committing.

The duplicate checks compare model.partyMast.MobileNo and PartyExtra.AadharIdNo directly against the table. When either value is null, the provider likely turns the comparison into an IS NULL match, so any other party without that field counts as a duplicate. The same pattern sits in the two mobile/Aadhaar search queries in this file. It also appears in GetPartyMastDet in the SP service, which I'm correcting alongside. I'll guard each side with a null check on the input, so a missing value never matches. That keeps the queries translatable, which a client-side filter would not. When both inputs are null, the search should come back empty rather than list everyone.

GetMemListGridByOcc maps "NA" to a null OccupationId and then inner-joins to AllMast on OccupationId. A null key never joins, so parties without an occupation disappear before the Where even runs. I'll make it a left join, using GroupJoin with SelectMany and DefaultIfEmpty. That keeps those rows while leaving the occupation filter and the projection as they are. The projection reads occupation fields, so I need to check that it copes with a null occupation once translated.

Smaller fixes come next. When a new party's photo is stored, its PartyMastId comes from the incoming model. That id is probably empty on a new entry, so it should come from the party entity being saved. The registration email is fired without being awaited from a synchronous method, so it may never complete or may fail unseen. I'll block on it there rather than turn the whole call chain async. The member-ID image link puts PartyMast.Name into a query string unescaped, which breaks on spaces or ampersands, so I'll escape it. The renewal job awaits GetMemExpiryList and throws the list away, so no reminder is ever mailed. I'll iterate the members and call SendMailToRenew for each email. UpdateLastExDate calls Update on the SMS record but never completes the unit of work, so the date stays stale and the same alert would likely repeat. It needs a Complete.

On errors, two methods catch everything and return null, which leaves callers with a null they don't check for. I'll rethrow instead. Where the code returns a result object, in the address save and the registration catch, I'll write ex.Message into ErrorModel.Exceptions under "ExceptionMessage". That way a failed save explains itself rather than just looking invalid.

Tests should cover these cases. Registering two parties with different mobiles and no Aadhaar should succeed both times. Querying GetPartyMastDet with an unused mobile and a null Aadhaar should find no party. A party posted with no occupation should appear in the "NA" list. For a bare party row, the address save should persist the given Add1, and the photo save should store and return the image. The renewal mailing and the email wait are harder to cover without a mail fake. I'll still need to check that SendMailToRenew behaves sensibly when a member's email is empty.